The hit-spectrum report category and its variables point context help at topic IDs with the older naming (MetaCatObject4_SEARCH_MATCH_OVERVIEW, MetaCatObject4_SEARCH_MATCH_SCORE_VARIABLE and the like). The sequence sub-object even reuses the Sequence category's topic (SaxSequence_PARENT_SAXSEQUENCE_VARIABLE). The help content now uses a per-category topic scheme for report variables. The category and each of its variables (library name, match, spectra library, sequence, acquisition step) should open their own topic in that scheme, so that F1 and the report-variable browser lead users to the right page.

LibrarySearchHitReportCategory passes a HelpTopicId to its base constructor. Each variable it registers also gets one: the library-name string variable, the numeric match score, the spectra-library sub-object, the sequence-header sub-object and the acquisition step in seconds. All of these IDs come from the old MetaCatObject4_* family, apart from the sequence sub-object, which borrows SaxSequence_PARENT_SAXSEQUENCE_VARIABLE from the Sequence category. The hidden "sample" identifier goes through AddKnownVariableIdentifier and has no help topic, so it needs nothing here.

The cause is the help content, not the code. The topics are being reorganised into a RepVar_<Category>_<variable> pattern for report variables, with RepDes_*/Console_* used for forms. LibrarySpectrumReportCategory gets the same treatment, and so do a number of dialogs. As long as the hit-spectrum category keeps the old IDs, its help points at topics from the old structure. The borrowed sequence topic also describes the sequence category in general and says nothing about the variable as it is reached from a hit spectrum.

I will point each call at the matching new ID: RepVar_HitSpectrum for the category itself, and RepVar_HitSpectrum_libName, _match, _specLib, _sequence and _acqStep for the variables. I could leave the shared sequence topic in place, since it is "correct enough". But the new scheme clearly wants one topic per category variable, so the sequence sub-object gets its own. The display names, short names, value types, units ("s", empty), formats ("0", "0.0") and the Cm6InjectionRecordId handling all stay as they are. Only the help argument changes.

What else has to change: the HelpTopicId enum or class must already define these RepVar_HitSpectrum* members, or the code will not compile. That probably happens alongside this in the help project, but it still needs a look. The same goes for the topic-to-page mapping that F1 uses. I should also check whether anything else still refers to the MetaCatObject4_SEARCH_* IDs before anyone removes them.

A test, or at least a check, should confirm two things. First, the category help ID and each registered variable's help ID resolve to the new RepVar_HitSpectrum* values. Second, every one of those IDs maps to a topic that actually exists in the shipped help. A small reflection test could walk all report categories and assert that every variable description has a non-default help ID that can be resolved. That would also cover LibrarySpectrumReportCategory and catch any variable that gets missed.